The scene we build for the game's scripted tests is wrong in three places. Mushroom placards start hidden, so a plot restored as growing shows no placard. The Fever box collider takes touches before fever begins. In the set-item dialog, only the fourth item slot of each row refuses touches, so later slots such as Item2_5 can still be clicked. All three need to match the real game.

In MainScene, each plot's Placard object is created with active: false, which hides it from the start. A plot loaded from a save as growing should show its placard, so I'm dropping that flag and letting it start active. The test for the countdown job can then check that Placard1 is active right after loading. The Fever object is created inactive, but the BoxCollider added to it starts enabled. I'm disabling it at creation so that fever does not take touches until it really starts. Whatever turns fever on probably has to enable that collider, and I still need to check that it does. In the item-panel loop, the check i == 4 disables the collider only on the fourth slot. I'm changing it to i >= 4 so that every slot from the fourth onward is closed.

The Player click command needs an update alongside this. It now asks UIButton.isEnabled for the touch state and no longer reads the BoxCollider on its own, so a click on a closed slot prints "does not take touches now". The planting test should click Item2_5 and assert that exact message, and it should also check that the cost is unchanged afterwards.